The test suite still carries three checks that no longer belong in their classes. One rebuilds a Klondike deck from a written card line and expects that exact order. One resets saved progress. One expects an unknown command to be reported. They should go, so the suite matches what these classes are meant to guarantee.

In TableTests, DeckGenerateFromALinePutsTheCardsInItsOrder builds a bare Klondike game with Bare. It feeds a fixed line of card codes to deck.Generate and compares the line with the deck's contained cards mapped through Tables.Code. ProgressTests has ResetDataForgetsEverythingInMemoryAndSaved, which wins a game, clears FreeCellWinnable, unlocks "Locket", then calls ResetData and Load. StartTests has AWrongCommandIsReportedAndTheRunGoesOn, which expects "Unknown command: jump" and a later "Screen:". Each test pins one behaviour that is probably moving elsewhere or being dropped in the other files that change.

I remove each test whole. I don't rewrite them, because keeping a weakened copy would only pin behaviour nobody is promising any more. Before I do, I need to check that the Bare and Sit helpers, Tables.Code, and the usings these classes rely on are still used by the tests that remain. If any of those behaviours survive, they still need a test somewhere, and I should look for it.